Across the command classes, the method that creates each command's main switch goes by a different name in each class (BuildOptions, CreateOptionSet, GetPlan, and in the restore command even GetDefaultAccount). It stores the switch in a field called AccountOption. The base accessor used to register options and help notes is also called GetDefaultAccount, even though it has nothing to do with accounts. The naming should be consistent and describe what each member does, and the command-line behaviour and help output must stay exactly as they are.

In the disk image backup command, BuildOptions creates a CommandOption from the encryption-file parameter name and the backup encryption description, saves it in AccountOption and returns it. OnBeforeExecute adds two help notes, one for the VSS switch and one for the exclude-detached switch, through ((CommandBase)this).GetDefaultAccount().GetNotes(). InitializeCommand adds the disable-full-schedule option through the same accessor. The problem is the names, not the behaviour. GetDefaultAccount actually returns the container that holds options and notes. The restore command also declares its own GetDefaultAccount that builds a switch, and PlanSettingsBase has another GetDefaultAccount, so the same name means three unrelated things. Each subclass also calls its switch factory something different.

I'll give the factory one name in every class and rename the backing field to match. I'll also rename the base accessor to something that describes the options-and-notes container. Where a base class in the chain probably already has a factory with that name, I mark the method new rather than override. That leaves dispatch exactly as it is today, which I still need to confirm for each class. The explicit casts to CommandBase stay, so the accessor calls still resolve to the base member. CommandBase, the plan base classes and every other subclass have to be updated in the same change so that everything compiles. A test should check that the switch name and description, the order of options (including inserts at a computed index) and the text and order of the help notes all come out the same as before.